Fill requests created from sales orders can't record which purchase order line they were filled against. The model only carries product, quantity, processing state and transaction links. We need each fill request to reference its purchase order detail so fills can be traced to the PO line that satisfies them.

The FillRequestSo data row today declares static EntityColumn descriptors for InvGroupId, IsProcessed, ProductId, QtyRequested, TimeStamp, TransactionId and others. Each one maps a database column name and CLR type onto the entity. There is no descriptor for a purchase order detail reference. The matching database column is probably being added alongside, so the model has to gain a long-typed PurchaseOrderDetailId column declared in the same style as its neighbours, placed alphabetically between ProductId and QtyRequested. TransactionDetail is getting the same column, and viewFillRequestSo gains PurchaseOrderId, so the link runs consistently across these models.

I'm following the existing descriptor pattern rather than adding a separate lookup, because the entity layer resolves columns through these static fields. I still need to check whether a typed property accessor belongs in this class next to the others. I also need to check whether the column is nullable, since older fill requests will have no PO line and GetColumnValue<long> may not handle null well. A test should load a fill request with and without a PurchaseOrderDetailId and confirm the value round-trips.